Three things go wrong on the board today. Taking a lock, rock or sand layer off a square seems to score more than it should, probably because the layer is counted twice. A bonus made from a bigger match is picked from every unlocked bonus, so the power of the match makes no difference. A key that lands on the bottom row, with nothing below it, throws an error instead of staying put. Each layer should score exactly once. A match of five should offer only the bonuses unlocked at its level, and use level 1 when nothing is unlocked at that level. A key on the bottom row should simply rest there.

In M3Grid.DestroySquare, each branch calls Unlock, Unrock or Unpaint and also calls m_CurrentStats.AddUnlock, AddUnrock or AddUnpaint. The Unpaint branch does this once per level while the square is still painted. The stats look like they are already credited inside those helpers, which would mean every layer scores twice. I still need to confirm that Unlock, Unrock and Unpaint do the crediting themselves. If they do, the fix is to drop the three extra calls from DestroySquare and leave the helpers as the single place that scores. I prefer that to removing the scoring from the helpers, because other callers probably reach Unpaint directly and should keep scoring.

The bonus picker in GemGenerator has a similar problem. It runs the found check over m_AvailableBonuses, but the loop that picks a bonus compares against a local plevel that is fixed at 0. Because of that, the first random pick always ends the loop, whatever powerLevel was passed in. I'll remove plevel and compare against powerLevel. The -1 starting value of unlockLevel still forces at least one pick. The existing found check is what should fall back to 1 when nothing is unlocked at the requested level; the test will pin that down. If the fallback doesn't hold, the loop could spin forever.

For the key, M3GemKeyBehaviour.onLanded assumes there is a gem below it. On the bottom row the lookup is at y equal to -1, so below is null and GetType throws. I'll check that below is not null and that its m_MyBehaviour is not null before comparing it with M3GemChestBehaviour. M3Gem's fall routine also calls m_MyBehaviour.onLanded without a check, so plain gems with no behaviour need a null guard there too.

For the tests, I'll keep the M3LevelStats that the Board helper builds in a static field, so the rule tests can read the score. In the lock-and-rock sequence the test should assert 60 after the lock comes off and 120 after the rock comes off. The comment there should say that each layer scores once and the multiplier doubles it. For sand, taking one layer together with the gem should add exactly 20 plus 10 to the score as it stood before.

The offered helper in the bonus test should take a power level. The test should pin down three things. Power 2 with only smithy1 bought still gives 10 and 11, because of the fallback. Power 2 after smithy2 gives only 21. The existing power 1 expectations stay as they are. A game test should kill the bottom-left gem, place the key bonus above it and trigger it, then check that GemID 101 ends up at the bottom. While I'm in that file, I'll add a check that the G shortcut doesn't complete a level, which only holds if the test build is not a debug build.